Under Mono, an argument whose value contains a space reaches the settings parser with its quotes around the whole argument, as in "-URL=a b", rather than around the value only. Such options are not recognised today. Both quoting forms should yield the same option name and value.

The constructor splits the command line with SplitWords and keeps only words that start with "/" or "-". For a word with an "=", it takes the text before it as the key and the text after it as the value, and strips double quotes from the value only. When Mono quotes the entire argument, the word begins with a quote character. The prefix check then fails and the option is dropped. Even if it got through, the key would keep a stray dash.

The fix I want is to remove quotes from every word before any checks, not just from the value. Then "-URL=a b" and -URL="a b" both become -URL=a b. After that the value no longer needs its own quote stripping. This relies on SplitWords keeping a quoted span as one word, which I should still confirm. One side effect is that a value can no longer hold a literal double quote, but the old code already stripped those from values. A test should check that both quoting forms produce the key URL with the value a b, and that flags without "=" still give an empty value.